The settings-form tests check the search results by spelling out the full LINQ query over the main form's DataTable1 again and again, which makes them noisy to read. A shared test helper should give the file names of the grid rows, in grid order, so such assertions stay short.

The ProgramFolder test module already has helpers that project main.DataTable1 rows. One joins several columns and sorts them ordinally. Checked keeps only rows whose colbolCheck is true, takes their colstrFileName values and sorts them. Meanwhile SettingsFormTests repeats the projection of colstrFileName inline at each assertion after Search. I want one more helper in the same style, RowNames, that casts the rows, takes CStr of colstrFileName and returns a List(Of String).

The question is ordering. Checked sorts, and I could copy that, but the inline expressions I'm replacing don't sort. A helper that promises the grid's order is the more honest name and keeps the assertions exact. A test that wants a set comparison can sort for itself. It returns a concrete list, so Assert.Equal against a string array still compares element by element. Then the two call sites in ApplyOkAndCancelDecideWhatIsWrittenAndSearched switch to the helper. Their expected single-name results ("a.jpg", then "b.txt") stay the same.